In the menu's sub-button panel, the language button, the settings button and the shadow background behind them are never drawn. They are created and set up but do not appear on screen. They should show up and sit correctly in the panel's layering.

The constructor creates buttonLanguage with its badge, puts it in _subButtons and sets its alpha to 0. It creates buttonSettings with its badge and builds _subButtonBackground as an FSliceSprite sized from the settings sprite's width. None of the three is ever added to this container's display tree. So the alpha fade, the anchorY setting and MoveToBack all act on nodes that are never rendered. MoveToBack in particular does nothing useful while the background has no parent.

The fix is to call AddChild on each node right after it is created. For the background, AddChild must come before MoveToBack so that MoveToBack has a parent to reorder within.

The theme and cannon buttons are built by their own helpers, and I still need to check whether those helpers attach their buttons. The logo screen has the same missing-attach bug: _logoShadow, the logo sprite and the record spacer are never attached. There, the stat container's y offset should come from _logo.height instead of the constant 0.5f.

A check should confirm that each node has this container as its parent and that the background ends up drawn behind the buttons.